The chat-log test helper reads only plain text runs in each paragraph. When a message contains a link, the link's text is dropped from the line. The whisper tests need to assert that messages with links, including a link inside a link, appear exactly as sent.

Right now `Lines` walks each Paragraph in the chat window's `linkTextBox` and concatenates only the top-level `Run` inlines. Link text probably sits inside a `Hyperlink` inline, and `OfType<Run>` skips that, so a whisper like "see http://a.example/... now" comes back with the URL missing. The new whisper assertions would then poll `Shows` until it times out and fails, even if the window displays the message correctly.

I'll flatten each paragraph's inlines one level. A `Hyperlink` is replaced by its own inlines, and anything else is kept as is. Then I take the `Run`s in order so the link text stays where it appears in the line. One level seems enough because a nested link probably renders as a single hyperlink, not nested ones. That's worth checking. The tests to add are a brace case and a link-in-link case, each compared against the full text as sent.